Subject-based size reports mishandle mail that has no subject. In the case-sensitive grouping, such a message is silently dropped. In the case-insensitive grouping, one subjectless message aborts the whole report before any row is written. Messages without a subject should be counted like any others, grouped together in a single row of their own, so report totals are complete.

Both subject groupings look for an existing row by calling a method on the stored subject. In GetMailSizeBySubject it calls Equals on r.Field<string>("Message Subject"). In the later case-insensitive loop it calls ToLower on both the row value and item.Subject. In the first method a null subject therefore throws, and the per-item catch swallows the exception, so the message quietly disappears. Once a null-subject row exists, it would also break every later lookup against it. The case-insensitive loop has no per-item catch, so the same failure ends the method before it writes anything. The lower-casing there also throws when item.Subject itself is null.

I'll switch both comparisons to the static string.Equals, which treats two nulls as equal and null against text as unequal. In the second loop I'll use null-conditional ToLower on both sides. That avoids defaulting null to an empty string, which would merge "no subject" with an explicitly empty subject. It also keeps null subjects in their own row, as the comments promise. Case sensitivity stays as it is in each method. Tests should cover a mailbox that mixes null, empty and ordinary subjects, and check that:
- the null subjects collapse into one row with summed sizes;
- that row is separate from the empty-subject row;
- the case-insensitive method still produces all rows.

I should probably also check whether writing a null subject into the DataTable, or any later display code, needs a DBNull or placeholder value.